Several test comments in the taxi tests tie the checks to tracker entries, such as "issue 6's mend 3" or "Issue 12". The same kind of labels appear in the menu tests. Those labels mean nothing to a reader who lacks that tracker, and they go stale once the issues are closed or renumbered. The comments should say what each test pins down in plain words, with no dependence on outside issue numbers.

In TaxiTests, a handful of comments explain a check only by pointing at an issue. The comment before Completes("Majic3", 500) says the success picture is issue 6's mend 3. The comments on CriminalRun, RandomPickUp and DropPointIsRandom begin "Also issue 6's mend N" or "Issue 6's mend 4". The note before the "stay:Majic:3.1" step cites Issue 12. Most of these already carry a useful explanation after the colon, so I can drop the issue prefix and keep the sentence, capitalising where it now opens the comment. The Majic3 one is different: "is issue 6's mend 3" says nothing about what is checked, so I rewrite it to say that the success picture covers the screen at the end. That matches the Completes check on Majic3.

I edit only the comments, not the assertions or Run steps, so the tests behave exactly as they do now. Deleting the comments outright would lose the reason each check exists, so I keep them as plain statements. The menu tests use the same pattern with "Issue 17, find N", so I clean those up as well to keep the style consistent across the suite. It is probably worth searching the rest of the test project for other issue references. No new test is needed, because nothing about runtime behaviour changes.